The transfer details view in the signing app no longer matches the transfer document model. It still reads members that the model does not offer, such as a single title, an account split into four parts and a plain status, so the view does not work against the current model. It should show the transfer that the app currently holds, using the fields the service actually sends. That means the title and address decrypted as joined values, the sender account, payer and payee, the amount with its currency, the dates, the type, the status and the signature. Users need this page to check a transfer before and after signing it.

When the page opens, the handler refreshes the idle timeout and loads the held transfer into its local `transferDocument` with `Load(SignerApp.m_przelew)`. It then fills the text blocks from `Title`, `AccountPart1..4`, `AddressPart1..7`, `PayerPart1..4`, `PayeePart1..4`, `Amount`, `Currency`, `OperationDate`, `AuthorizationNumber`, `Status`, `ValueDate` and `Signature`. The document model, however, is organised around the service's reply. That reply is 30 '|'-separated fields in property order: id, typ, rachNadawcy, Line1..Line7, tytul1..tytul4, kwota, waluta, data, pewny, podpisy, nadawca1..4, odbiorca1..4, data_modyfikacji, kto_modyfikowal and akceptacja. The view's names come from a different shape of the data, so every binding has to be moved onto these properties.

Some of the mapping is a straight rename. Line1..Line7 are concatenated in order and decrypted once, as the comment already requires. The nadawca parts are joined with "-" and the odbiorca parts with "/". `kwota` and `waluta` go into the amount, `data` into the date, `typ` into the type, `kto_modyfikowal` into the status and `data_modyfikacji` into the value date. `podpisy` serves both the unsigned check and the displayed signature text.

Two bindings change meaning, not just name. The title arrives as four parts, so I join tytul1..tytul4 and decrypt the joined value once, the same way the address is handled. Decrypting each part separately would be wrong for the same reason the address comment gives. The sender account arrives as one field, `rachNadawcy`, so the dash-joined four parts give way to that single string.

To fill the local document I copy the fields from `SignerApp.m_przelew` with `CopyFrom`. I do not re-parse anything: the held transfer is already a parsed object, and the parse-from-text path resets the document to defaults on failure, which is the wrong behaviour here. Copying also keeps the view's data apart from later changes to the shared instance. I still need to confirm that `TransferDocument` exposes `CopyFrom` with these semantics. `DescribeAuthorization` used to receive `AuthorizationNumber` and now receives `typ`, which is a string. I need to check its parameter type and the values it expects, because the type code may not be what it used to interpret.

Some behaviour has to stay as it is. An empty `kto_modyfikowal` still shows "BRAK ODP.". `Trim` still removes the trailing space when `waluta` is empty. Only an exactly empty `podpisy` collapses both signature blocks and returns early. Otherwise the view shows "--- PODPISANO ---" with the raw signature text. A document that was reset to defaults has `DateTime.MinValue` dates, so the view would print 01.01.0001. That is acceptable for a failed parse, but I should be aware of it. Other places that read the old member names probably need the same rename, and they still need a look.

A test should build a transfer from the documented 30-field example and set it as the held transfer. Using properly encrypted title and address values, it opens the view and checks the following:
- the sender account is "11222233334444555566667777";
- the payer is "N1-N2-N3-N4" and the payee "O1/O2/O3/O4";
- the date is "20.05.2024" and the value date "19.05.2024";
- the status is "jan" and the signature "1/2", with the signed message visible.

Further cases should cover an empty status giving "BRAK ODP.", an empty currency leaving no trailing space, and an empty signature collapsing both blocks.